Opening the help pop-up during a single game pauses play but leaves time running behind it, so anything time-driven keeps going while the player reads. Help should freeze time in single mode as it does in the other modes. Only solo practice and VS should keep time running.

When help opens, HelpScript sets Global.Pause, shows the pages, and sets Time.timeScale to 0 unless Global.Mode is single, one_person_practice or VS. Single was probably put in that exception because it used to be handled like solo practice. That same grouping shows up in the game state's retry check, which tests for single or VS and is moving over to one_person_practice, so these should change together. Single mode probably has a running shot timer and a best time, and those should not count the time spent reading help. I will take single out of the condition and keep the other two modes. I will not add a per-mode setting, because a single condition is enough. The summary comment needs the same edit.

The close path has to set timeScale back to 1 in single mode, so I need to check that it restores time whatever the mode is. A test should open help in single mode and assert that timeScale is 0 and that the player's time stays the same across frames. It should then close help and assert that timeScale is 1. A second check should confirm that one_person_practice and VS still leave timeScale at 1.